On an info lantern, one press of PageDown or PageUp can skip several pages instead of turning exactly one, so readers miss text. One key press should move exactly one page, just like clicking the next or previous button.

The page buttons in InfoLantern's GUI code also accept PageUp and PageDown through Input.GetKeyDown. That check stays true for the whole frame. The GUI code runs several times per frame, once for each GUI event such as layout and repaint. So one press passes the check on every call in that frame, and intCurrentPageIndex moves again each time. The existing bounds checks only stop it at the first or last page. I switch the key test to Event.current: the event type must be KeyDown and the keyCode must be PageUp or PageDown. That event arrives once per press, so it pairs naturally with GUI.Button. I keep the bounds checks as they are. Holding the key may still send repeated KeyDown events, which is probably fine as a normal key repeat.

A test should press PageDown once, wait a short moment into the following frames, and check that the second page shows and not a later one. That extra wait in the tour test moves the indices of the screens captured after it by one.